Excel import for price tracking is unreliable when more than one user, or more than one browser tab, imports at once. The rows verified during the load step are kept in one shared place, so a later upload can push another person's data or an emptied list. Each upload should use only the rows loaded for its own cache id. Separately, when saving the imported rows fails, the upload call still returns an empty string, so the page cannot tell that the import failed.

Right now the verified rows from `LoadExcel` go into a private static `excelListData` field on the class. `UploadExcel` then reads that field, whatever `CacheId` it is given. Because the field is static, every request in the app domain shares it. Two concurrent imports overwrite each other, and an upload meant for one file can process rows from a different one. The table itself is already stored per request through `ExcelDataCache.Add(CacheId, table)`, so the rows should be keyed by `CacheId` too. I will drop the static field, make the list a local in `LoadExcel`, and store it with `import_manger.setCacheValue` under a key built from `CacheId`. `UploadExcel` will read it back with `getCacheValue<List<IHashObject>>` under the same key. The existing check that returns "" when the list is null or empty stays in place. It now also covers an expired or unknown cache id, since the lookup probably returns null in that case. I still need to confirm how that cache expires.

In the upload's catch block, the code writes the failure message into each row's "result" column, but the method then falls through to `return string.Empty`, which looks like success. I will return "导入失败：" plus the exception message after marking the rows. A test should run two loads with different cache ids and check that each upload processes only its own rows. A second test should check that a forced exception during upload returns a non-empty failure message.